The updater's problem reports (an existing trial database, too little free memory, too little disk space) should carry their message arguments as a plain ordered list of values, the way domain errors and log events already carry theirs. The client can then fill translation placeholders the same way everywhere. Each report must keep its current code, its English text and its argument order.

Today each `UpdateProblem` gets its `Arguments` through a target-typed `new(...)`. For "database_exists" that is `new(name)`. For "memory" it is `new(Megabytes(free), "<min> MB")`. For the space problems built in `SpaceCheck.Problem` it is `new(Megabytes(need), Megabytes(free))`. That only compiles while `Arguments` is a type with a matching constructor. The property is probably becoming an array or read-only list, in line with `DomainException` now taking `params object[]`, and a target-typed `new` cannot build an array. So these three places stop compiling. I'll write them as collection expressions (`[name]`, `[a, b]`). That form works whether the property ends up as an array, a `List`, or an `IReadOnlyList`, so I don't have to spell out an element type that may still change.

The order of values is what matters. Memory gives free first, then the required amount. Space gives need first, then free. This matches the English messages and, probably, the translation placeholders. I'll keep it exactly as it is. Other places that build or read `UpdateProblem.Arguments` still need a look, including the serializer and the client side. A test should build each of the three problems and check its code, the argument count and the argument order, for example need before free for the space check.